Several controls on the miniSUR form do nothing, or do the wrong thing, when no receiver is connected. Debug Off has no click handling at all, and Erase, Restore Factory Defaults, About, Help and Exit are dead menu items. Every job that needs the receiver should ask the user to connect first and never touch a closed port. The tools themselves should then work once the receiver is connected.

Right now DebugOnButton_Click checks only that SURstatus is not "Error", so before any connection it goes into debug mode against a port that is probably not open. DebugOffButton_Click is declared without a Handles clause, so clicking Debug Off never reaches it. The erase and factory-default menu items have no handlers. I am adding a serialPort.IsOpen check to Debug On. Debug Off gets wired up and, when the port is closed, shows the same "'Connect' miniSUR before proceding" message and exits. Erase and restore share a ConfirmAndReset helper. Like the other jobs, it refuses unless SURstatus is "Connected", asks a yes/no question, sends "e" or "f", and then resets and refreshes the form.

In the connect-first test I am adding the two debug buttons and the download, erase and factory-default menus to the lists. The test clicks each one before connecting and expects a message asking the user to connect. I still need to check that DownloadStripMenuItem already gives that message. Separate tests should cover: the debug stream appears and stops; a "No" answer to the erase question leaves the record count unchanged; restoring defaults rewrites the memory image.